There are two problems with how a hit resolves in battle.

First, a status script can make a hit with no caster, such as a burn that ticks at turn end with nothing behind it. That hit should still damage the unit holding the status, but it breaks because the code assumes there is always an attacker.

Second, when a multi-target action like Cleave runs the status-on-hit check for one target, the result leaks into the targets after it. Those targets then skip their own hit check, or get the wrong result from it.

Each target should get its own independent hit check, and casterless ticks should simply deal their damage.

The hit path in BattleLua reads caster.Source unconditionally. That happens when it modifies damage through LuaPassiveHooks.ModifyDamage and ModifyDamageAgainst, and again in StatusChance when it gathers before-hit modifiers and infusions. A status script can call hitAttempt with nil as the caster, the way an ownerless burn tick would. In that case the damage step dereferences null, and the holder never takes the damage.

The second bug sits in the per-target StatusChance coroutine. It writes the result of the "chanceonhit" roll, and then the second HitCheck, back into the shared checkhit variable. Because of the comment calling it shared, I expect later targets of the same action to read checkhit for their own hit check and crit. So one target's status roll decides whether the next target is hit.

For the null caster, I pass caster?.Source into the damage modifiers and make ModifyUnit tolerate a null unit by using unit?.member. I still need to check that Modify handles a null member. StatusChance should yield break right away when caster is null, since a hit with no caster has no infusions to apply.

For the leak, I copy checkhit into a local statusHit and do all the status logic on the copy. I considered resetting checkhit for each target instead, but that would hide whether the action's own hit flag was meant to be shared. A local copy keeps the flag unchanged and scopes the status decision to one target.

There is a separate, small inconsistency to fix at the same time. ShouldSkipInputSteps keeps only the last value reported by RunOnShouldSkipInputHooks, while the onShouldSkipInput case ORs the results. I make both use OR, so that a later false never clears a skip, and update the comments to match.

I plan two tests. The first replaces burn's onTurnEnd with a hit that has a nil caster and expects a damage log naming the hero. The second teaches Cleave to the fighter and overrides core.hitCheck in Lua so the hero's first check lands and every later one misses, while the bunnies always land. It should assert that exactly one bunny is logged as hit and the other is logged as missed. That shows the second target got its own fresh check rather than the first target's result. The override has to be restored in a finally block so other tests are not affected.